The payload parser initialises its time accumulators with a redundant cast of the literal zero, `(int)(0)`. This adds noise to code that is already dense with casts and masks, and it hides the casts that actually matter. The two time fields should start from a plain zero, and the parsed values must stay the same.

Right now the parser builds `uTCDateAndTimeCurTime_SecondsPast2000` and `uTCDateAndTimeUpgradeTime` from four little-endian bytes. Each one is masked with 0xff, shifted by 0, 8, 16 or 24, cast to int and added to an accumulator that starts at `(int)(0)`. The literal 0 is already an int, so that cast does nothing. The casts on the shifted byte terms are the ones worth keeping visible, and they stay as they are. I am only simplifying the two initialisers to `0`. I am not rewriting the byte assembly into a helper or a BitConverter call, because that would be a behavioural refactor of a parser that reads signed seconds-past-2000 values. The comment about matching the current-time read also stays valid. No other files are changing, but it is probably worth checking whether the same `(int)(0)` pattern appears in them. A test should still check that a known byte sequence, including one with the high bit set in the last byte, yields the same signed values as before.